The colored cone mesh puts its radii at the wrong ends. radiusUp is drawn at -height/2 and radiusDown at +height/2, so every cone comes out upside down compared with its parameter names. The upper radius should be the rim at +height/2 and the lower radius the rim at -height/2.

Right now the side loop builds each pair of vertices at the same angle: vertices[2 + 2*i] sits at -height/2 using radiusUp, and vertices[2 + 2*i + 1] sits at +height/2 using radiusDown. A comment even admits the swap is "opposite to what the names suggest". I could rename the parameters or flip the Z signs instead. But callers already pass the values in the order the names imply, so the clean fix is to swap which radius each vertex uses and keep the Z positions. The vertex indexing and the triangle-strip layout stay as they are, and the misleading comment gets replaced with one that states the real mapping.

The textured cone has the same swap. Both its positions and its side normal, whose Z component is radiusUp - radiusDown, need flipping so the normal still leans correctly. A test should build both cone kinds with 0.5 as the upper radius and 1 as the lower, and assert that the widest vertex above Z = 1 has a radial distance of 0.5.